The store's purchase button no longer fits the rest of the purchase code. The manager now has a different accessor, and products are the store's own product type, so the button doesn't line up with either. Even where it runs, the button never fills in its title, description and price labels, and whether it may be pressed doesn't follow its state. After a declined purchase it should show an error and stay pressable. A product saved as bought should show as purchased, and not pressable, after the app restarts. The labels should show the store's title and price.

The button reaches the manager through `PurchaseManager.instance`, and it reads product text through `product.metadata`. The manager now inherits from `SettingsObject<PurchaseManager>`. Its other callers use `PurchaseManager.Instance`. The product it hands back is the project's own `Product` type, which offers `GetMetadata()`, `HasReceipt()` and `UnityProductId` rather than the Unity IAP fields. So every call site in the button has to move to `Instance`: `Start`, `OnDestroy`, `UpdateButton`, `UpdateAvailable` and the purchase callback. `UpdateUI` has to read `GetMetadata().localizedTitle`, `localizedDescription` and `localizedPriceString`.

`UpdateUI(Product)` already exists, but `UpdateButton` never calls it, so the labels stay at whatever the scene sets. `UpdateButton` runs on start, after a purchase, and when the manager refreshes all buttons once products load. That makes it the natural place to refresh the labels. I call `UpdateUI` at its top with `GetProductInstance(unityProductId)`, before the branches that may return early. `UpdateUI` already ignores a null product, so a product the store hasn't loaded yet leaves the labels alone instead of throwing.

Next, whether the button may be pressed. `SetState` only stores the state and fires `onChangeButtonState`. I make it also set `isAvailableByState`. The button stays available in `Unpurchased` and in `Error`, so a declined purchase can be retried. It is not available once `Purchased`. Putting this in `SetState` means every path that changes state updates availability too, instead of each caller remembering to. Purchased state has to survive a restart. The manager keeps a list of purchased ids in PlayerPrefs and now offers `IsPurchased`, so I add a small private `IsProductPurchased` wrapper. The purchased branch in `UpdateButton` should probably go through it, rather than rely on the product object alone.

Edge cases. While the manager isn't `Stable` yet, the existing `else if` still sends the button to `Error`. That also keeps it pressable, and it matters for the declined-purchase case. If `IsValidProduct` returns false for a null product, `UpdateButton` falls past the whole block, and the label update must not have thrown before that. I still need to look at how `EnableButton` and the two availability flags combine into `Button.interactable`. I also need to check whether any other scripts still use the lowercase `instance` on the manager.

A test should pin down three things. First, after start the title reads "Remove Ads", the price reads "$2.99", and the button can be pressed. Second, after tapping it against a store that declines, `State` is `Error`, the failure panel is active, the button is still pressable, restoring buys nothing, and no `PurchaseDataKey` is written. Third, after registering the product as bought and restarting, the button's state is `Purchased` and it can't be pressed.